Three defects in the input action code need fixing. Validating the plots of an action fails because the result object handed to the plot check and then merged is null. The per-support nitrogen supply returned after the fertilising coefficients are recalculated reports the mineral and organic N doses swapped. The right-type computation fails when no function is found, instead of still allowing modification when incompatibility plots exist.

In the action plot validation loop, `result` starts as null and is passed to `ActionRule().CheckActionPlot`, then merged into `e.BusinessResult`. If `CheckActionPlot` writes into the result, it dereferences null. I'll create a fresh `BusinessResult` each iteration so messages are collected and merged per plot. I still need to confirm how `Merge` behaves with an empty result. In the supply computation, the `ActionSupportSupply` is built with `ActionMineralIntakeDoseN` set from `organicIntakeDoseSumN` and `ActionOrganicIntakeDoseN` set from `intakeDoseSumN`, which is backwards. Swapping them back is the fix. Anything downstream that compensated for the swap probably needs a look.

In the rights computation, the code reads `function.RightType` directly, but `function` can evidently be null. That throws even when `incompatibilityPlots` is non-empty and should yield `RightType.Modify`. Guarding with a null check inside the first operand keeps the existing rule intact: a non-hidden function or existing incompatibility plots grant Modify. I prefer this to returning early on null, because incompatibility plots alone should still grant Modify. Tests should check that a validation error from `CheckActionPlot` reaches `e.BusinessResult`. They should check that mineral and organic N land in their matching properties. They should also cover a null function with and without incompatibility plots.